The layout pipeline interfaces expose the same operations twice: once under the unclear names a, b, C and E, and once under readable names. Every algorithm class repeats both sets. Callers should drive pipelines through one set of clear names only, so the code is easier to read and maintain.

Right now LayoutPipeline declares a, b, C and E next to SetSource and SetSink, and ClusterPipeline declares only a and b. Each implementing class (ChainFinder, ChainRunner, ClusterBuilder, ClusterLayoutPass, LayoutPipeline2) writes a and b against LayoutPipelineSupport, makes C and E forward to Run and GetParentOwner, and makes SetSource and SetSink call a and b. ClusterLayoutPass also carries the aliases SetTarget and Execute. I am dropping the single-letter members. LayoutPipeline will declare GetParentOwner, SetSource and probably SetSink and Run, which the GraphProcessor base classes probably already supply. ClusterPipeline will use SetSource and SetSink. Because ClusterBuilder implements both interfaces with matching signatures, one method will satisfy both.

I could keep a, b, C and E as deprecated forwarders, but that keeps the duplication I want gone. So every caller has to switch: the node-ordering setup, the clustering call that throws TSServiceException on a nonzero status, the two ClusterLayoutPass runs, and ComponentTraversal's three wrappers. Before I remove SetTarget and Execute, I still need to check that nothing else uses them. A test should confirm that pipeline results and the clustering error path behave the same as before.